When the game-over screen fills its three task slots, the same daily or challenge task often appears more than once. The code looks like it is meant to pick three different tasks from the pool for the current ground, but in practice two or all three slots can show the same entry. Players see the same objective repeated, which looks broken and leaves fewer real goals. The three tasks generated for one game-over screen should be distinct whenever the pool is large enough. Generating them must never hang when the pool is small.

Both the daily-task and challenge-task generators do the same thing when no task data is passed in. Each call creates a brand-new `System.Random` and a brand-new local `Dictionary<int, int> objexxd`. It then draws an index with `Next(0, m_list.Count - 1)`, loops while `objexxd.ContainsKey(t_data.task_condition)`, and adds the index to the dictionary. I see three faults. First, the dictionary is local, so it is always empty when it is checked and never remembers earlier picks. Second, the check looks up `task_condition` while the stored keys are indices, so even a shared dictionary would compare the wrong thing. Third, a `System.Random` built with the default seed is time-based. Three calls made in quick succession from the `for (int i = 0; i < 3; i++)` loops probably get the same seed and return the same index. That last point alone is enough to explain the repeated tasks.

My fix is to move both pieces of state to the class. I add one `System.Random` field that lives for the whole object and one dictionary of used indices. I clear the dictionary right before each of the two three-iteration loops, so one game-over screen never repeats an index, while the next screen starts fresh. The membership check becomes a check on the index itself. I record the pick with an indexer assignment rather than `Add`, so a repeat that gets through the exhaustion guard cannot throw. I could keep a local dictionary and pass it in as a parameter, but the generators are called one slot at a time from the loop. Shared fields, cleared at the loop boundary, change the least code. The daily and challenge generators can share one dictionary because only one kind fills a given screen's loop, though I should still confirm which loop calls which generator.

The retry loop needs a way out. Without a guard, a pool with too few entries would spin forever once every reachable index is taken. I guard it with `dailyTaskUsed.Count < m_list.Count - 1`, which matches the number of indices that `Next(0, m_list.Count - 1)` can return. With one entry, `Next(0, 0)` returns 0 and the guard is false at once. With a small pool the loop stops and accepts a repeat.

A test should fill the three slots from a pool of at least four entries and assert that the three chosen indices differ. It should do this for both task kinds. A second test should use a pool of one or two entries and check that generation finishes. A third should check that a second game-over screen is not limited by the indices used on the first.